The updater test seeds the version-20 update folder with a placeholder client template, a bare comment, as WpClientDefault.sql. The update copies that file to xPortalWeb, and xLab's startup now reads it as the web portal's client database script. A comment-only template leaves the test with an unrealistic client script. The test should supply the real portal client schema there.

Right now the test writes "-- client template" to Create/WpClientDefault.sql under the DbMigrationScripts tree, creates xPortalWeb, and only then goes looking for db/portal_client.sql. It walks up from the base directory to find it and uses it to build the client database. So the test already has the real schema in hand, but it uses it only for the CREATE DATABASE step, not for the file the update copies. xLab's start now seems to initialise the web portal's client script and client list from xPortalWeb, probably through WebStartup.Initialize. A comment-only file there would mean any later client creation or check in the test runs against nothing. I'm not sure whether it would fail outright.

The simplest fix is to move the WpClientDefault.sql write below the template lookup and fill it with File.ReadAllText(template). That way the copied template and the database the test creates come from the same source, and I don't have to keep a second copy of the schema. Creating xPortalWeb moves along with it, since it only has to exist before the update runs. I'll add a short comment saying why the file's contents matter. Any assertion that depends on the copied template should still be checked against the real schema.